The retry around reading the barber's schedule never actually retries. When the network drops, the request times out or the HTTP call fails, the error is swallowed on the first attempt: an alert pops up right away and the screen steps back, even though a retry schedule of about a minute is configured for exactly these errors. Transient network problems should be retried as intended, and the user should see the "reading settings" alert only once, after all retries have failed. Other errors should keep failing immediately with the alert, and a failed read should still never overwrite a previously cached good copy.

Today the Polly policy in the method that loads the schedule handles WebException, HttpRequestException and TimeoutException, with up to 5 retries after the first attempt at 2^n second waits. But ChiediOrari2 wraps the whole HttpClient call in a try/catch. It stores any exception in `error`, tracks the KO event, shows the LetturaImpostazioni/AssociaClienteMsg alert and returns null. So the policy only ever sees a null result, never a fault, and the retry configuration is dead. The screen that calls ChiediOrari then steps back because `impostazioni` is null.

The cause is that the exception never leaves ChiediOrari2. Handling null results in the policy would retry every failure, not just transient ones, and it would still show the alert once per attempt. I'll keep the catch in ChiediOrari2 and still track the KO event for every failure. Only for the three transient exception types I'll rethrow after tracking, before the alert. Everything else keeps the current behaviour of alert plus null, without retry. On the caller side I'll switch from ExecuteAsync to ExecuteAndCaptureAsync, so that exhausting the retries doesn't throw out of the caller. When the outcome is Failure, the caller shows the same alert once and assigns `res.Result`, which is null in that case. Success passes the result through unchanged.

Some edge cases. A transient failure followed by success returns the model with no alert at all. Each failed attempt still tracks the KO event, so analytics will count several KO events per logical read, which is probably acceptable. The existing cache step keeps only non-null results, so an exhausted retry doesn't overwrite a good copy. The null-handling in the caller that steps back keeps working. The comments in all three places describe ChiediOrari2 as swallowing everything and need rewording.

A test should pin these down. An HttpRequestException on every call means six invocations, one alert and a null result. A failure that succeeds on a later attempt returns the model with no alert. A non-network exception gives exactly one invocation, one alert and null. The waits should be short-circuited or faked so the test doesn't take a minute.